Two spots in the process scanning code carry needless locals. One is a name copied only to be lowercased once. The other is a handle fetched and then wrapped in a using block on a separate line. Tidy both so the code reads plainly and disposal is obviously scoped. Behaviour must not change.

In the scan loop, `exe` holds `p.ProcessName` and is used only to build `key` with `ToLowerInvariant`. The variable adds nothing. Folding it into the `key` assignment keeps the same value feeding the `Never` check. In the child check, `Process p` is assigned from `GetProcessById` and then handed to `using (p)` on its own line. That leaves `p` in scope before and after the block, so a reader has to confirm nothing touches it outside. Declaring it inside the using statement confines `p` to the disposed region and matches the usual idiom.

Exceptions still behave the same. If `GetProcessById` throws for an id that is gone, it throws before any disposable exists, and the surrounding catch still swallows it, as the comment says. The id-reuse check inside the block is untouched. No other code depends on `exe`, and this should be confirmed with a search. Because behaviour is meant to be identical, existing tests should pass as they are. The thing they should pin down is that exited children still add nothing to the count.